The client test suite repeats the same "the client quit, the next start is a new process" reset in several places: the ClientHost constructor, the restart-at-menu helper, the save-upload test, the currency statistics tests, and the locale test's own private Restart helper. The locale test also repeats the start-and-get-past-the-build-check sequence that StartAsTheLauncherRoutes does. The copies can drift apart. Each new static that must be forgotten then needs editing in every place. The reset and the start-past-the-build-check steps should each be defined once, and every test should use them.

Today a new process is simulated by three steps copied into each test. First EngineHost.Reset. Then ForgetLastRun over ServerConnection, ServerTime, GlobalPlayerData and ServerCurrencyStatisticsManager. Then StartupNetworkSyncronization.Reset. The locale test wraps these in a private Restart that also forgets Locale, because it changes the language and must not keep the loaded texts. It also copies StartAsTheLauncherRoutes' opening. It starts the host, waits for SyncResult to be true and the statistics manager to exist, calls PastTheBuildCheck, and closes the UIMessageBox. It does not take the fog and tutorial routing after that, because it wants the start screen and terms window.

I'll put the reset into one protected static on ClientHost with a params list of extra types to forget. The base list stays fixed, so the locale test only passes typeof(Locale) and needs no private helper. The constructor can use it too. It keeps its extra static resets afterwards, such as StartSyncFinished, blocksCounter and the weapon and gesture flags. I'm not folding those into the shared reset, because the other restart sites never did them and adding them could change how those tests behave. I'll also split the start-past-the-build-check part out of StartAsTheLauncherRoutes as its own protected static. Then the locale test can stop there, and StartAsTheLauncherRoutes keeps its routing.

Behaviour must stay the same everywhere. Each site forgets the same types in the same order as before, with Locale added only where it was forgotten already. The existing restart tests are the check. The locale test should still see the restart message, then the start screen and menu in the chosen language, with no "[Exception]" logged.